When a port row has no Unit, the selection sync picks the wrong grid row. It also reacts to a selected row whose Unit is empty. Every port row should keep its real position, and rows without a Unit should be ignored when selected. Otherwise the grid and the unit display drift out of step.

In the loop over `ports`, the `row` counter is only incremented inside the check that `r["Unit"]` is neither null nor DBNull. A row without a Unit therefore does not advance the counter. Every later row gets an index one lower than its real position, so the grid selects the wrong row once a match is found. The comment says this skipping is intended, but it is the bug. I'll move the increment outside the Unit check so every row advances `row`, keep the comparison limited to rows that have a Unit, and update the comment to match.

The selection handler has a related gap. After `grid.GetSelectedRow()` it only returns early when the row is null, then goes on to use the row. I'll also return early when `r["Unit"]` is DBNull, so selecting a Unit-less row does nothing instead of acting on an empty value.

A test should place a Unit-less row before a matching row and check that the grid selects the matching row's true index. It should also check that selecting a Unit-less row does not change the display.